Forbidden-word censoring misses real occurrences and flags false ones. If the first hit is part of a longer word, as in "phpx php, PHP!", every later standalone occurrence is skipped. A word preceded by a digit, as in "5php", is treated as a whole word and censored. A text that is exactly the forbidden word in different case is also mishandled. Only whole words, in any case, should be censored.

Right now IndexOfWord finds a candidate position and checks its neighbours. When a neighbour makes it part of a longer word, it sets actualIndex to -1, which means "no match anywhere." So one embedded occurrence hides every real occurrence after it. The fix is to keep searching by calling IndexOfWord again from index + 1, so the next candidate gets checked. That call is still bounded because the start index grows each time. The boundary checks are also inconsistent. The middle case uses Char.IsLetterOrDigit, but the start and end cases use only Char.IsLetter. That lets "5php" at the end match, and probably "php4" at the start too. All three cases should use IsLetterOrDigit.

The shortcut for a text equal to the word uses CompareTo, which is culture-aware and case-sensitive. I want String.Equals with OrdinalIgnoreCase there. The candidate lookup itself should probably be case-insensitive too, but that still needs a look. Tests should cover "php" becoming "***", the "phpx php, PHP!" case, "PHP4NET is new" and "uses 5php" left untouched, and the ArgumentException when the word is longer than the text.